When a client rides the Oppressor, it does no damage. Flight runs on whichever machine has authority over the body, and for a remote player that machine is the client. Yet ramming enemies, crashing into walls and the fall-boots dive slam all apply their damage only when the code is running on the server. The client player's bike bounces and sparks, but nobody loses health. The rider should ram, crash and slam the same way as a host does.

Today the ram, the wall crash and the dive slam are each gated on NetworkServer.active. The ram calls hurtBox.healthComponent.TakeDamage itself and raises OnHitEnemy and OnHitAll through GlobalEventManager. The crash calls TakeDamage on the rider's own health component. TriggerHeadstomperDiveSlam returns early unless it is on the server. The flight logic only runs where the body has effective authority, so for a client-owned body these branches are never reached. A remote rider's impacts therefore do nothing. I plan to gate them on _body.hasEffectiveAuthority and send each hit to the server through R2API.Networking's DealDamage on the DamageInfo. That helper routes to the server from a client, and with flags it can also raise on-hit and hit-all effects. Those are on for the ram and off for the self-inflicted crash. I rejected simply running the flight code on the server as well, because the motion belongs to the authority. The dive slam's blast body still needs a look, to check that it also sends its hits through the networked route.

The test should turn NetworkServer.active off, so the rider behaves like an authority client. It checks that a rammed enemy and the rider crashing into a wall both lose health. It also checks that a jet dive with FallBoots damages an enemy near the landing point. The flag must be restored in a finally block so later tests are not affected.